The label-placement code calls a helper named `LayoutGeometry.Ijr` to keep rotated labels readable when orientation adjustment or auto-flip is on. The name gives no hint of what it does, so these call sites are hard to read and review. The helper needs a self-describing name.

In this file, each branch that builds a label box ends the same way. It sets the box centre from the source layout, from the first path point, or from the general placement. Then, if `AdjustOrientation` is set, it passes the box to `LayoutGeometry.Ijr` before returning it. The same pattern appears under `IsAutoFlip()` and a `testPlacement` flag in other placement code. The function probably flips or rotates the box so its text is not upside down, but the name `Ijr` is unclear and says none of that.

I'm giving the helper a descriptive name, `TurnUpright`, rather than wrapping it or adding comments at every call site. A rename fixes the meaning once, in one place. It is purely a name change: arguments, conditions and control flow stay as they are, so placement results cannot change. Every caller across the project has to switch to the new name in the same change, or the build breaks. The declaration in `LayoutGeometry` must be renamed too, and I still need to search for any remaining references. Existing placement tests should pass unchanged; no new behaviour needs pinning down.